Several local names in the sample grid control read wrongly or are too cryptic. A boolean flag is called as if it held a cell. A loop variable for a single row is plural. A variable holding a row is named as if it were a band. A collection of child bands is abbreviated to "chd". Anyone reading the selection and calibration-row logic has to decode these names before following it. The names should say what each value actually is, and behaviour must stay exactly the same. It is a readability cleanup across the reporter code.

In the sample grid control, `_selectedCell` is a bool. The method that stores a user's cell choice sets it to true, `ResetUserSelectedCell` sets it to false, and `GetUserSelectedCell` returns null early when it is false. The name suggests an `UltraGridCell`, which is confusing right next to a method that returns a cell. Renaming it to `_hasSelectedCell` makes it read as the guard it is. I considered swapping the flag for a nullable cell reference, but that would change how the cell is rebuilt from `_selectedRowIndexValue` and `_selectedCellColumnIndex`. That is a behavioural change, so I am keeping this to renames.

The other names have the same kind of problem. The selection property loops `foreach(UltraGridRow rows ...)` over a single row each time, so it becomes `row`. In `CellInLastTable`, `lastBand` holds `siblings.LastRow`, and its `.Band.Key` is read right after. Calling it `lastBand` hides that it is a row whose band is then looked up, so it becomes `lastRow`. In `GetUserSelectedCell`, `chd` becomes `childBands`, matching the `ChildBands` property it holds.

Every rename is local or private, so no callers outside the class are affected. I still need to check that `_selectedCell` isn't used anywhere else in the class beyond the three places I know of. The same cleanup fits elsewhere: `HideCellText` takes `sampleDataTypeGridIndex` but only uses it as a generic column index, so `columnIndex` is more honest. In the calibration view model, `cdps` becomes `calibrationPoints`. No new test is needed for identifiers. The existing behaviour worth pinning is that `GetUserSelectedCell` returns null after `ResetUserSelectedCell`, and that the calibration-row check still reports true when any selected row's first cell is a calibration curve.